This maintenance form no longer builds against the current shared libraries. The enum values it compares against have been renamed: the record-state check for a new unsaved record, the business-organisation levels used to pick how the dealer picker is filled, and the read-only edit mode for that picker. A message-box helper name has also become ambiguous between two imported namespaces. The form should compile again and behave as before. That means confirming before leaving a new unsaved record under "UI_SAL_MDA_0050_PS", and locking or filtering the dealer selector by the user's organisation level.

Today the form relies on names the shared libraries no longer provide. Three navigation paths compare groupBoxControl.RecordState with ContainerState.BeAdded: the close check and the NextStore and LastStore helpers. On "UI_SAL_MDA_0050_PS" with a new record, they show message "11762" and return false on No, so the record can still be saved. SetDealer branches on BusinessOrganization.Head, Regional, DealerCompany, Channel and Office. It also sets qsNDealerID.EditMode to ControlEditMode.OnlyReadText. None of these resolve any more, so the file fails to compile. The same renaming hits sibling forms in this namespace, which move to Group, CompanyDealer, NoEdit and AnyEdit.

There is a second break that is not about renames. MessageBoxHelper now resolves ambiguously because more than one imported namespace exposes that name. I could fully qualify every call, but an alias at the top pointing to SOLRIFEN.UI.Global.MessageBoxHelper fixes every call site at once and matches what the other forms do. The QUADEDOR.SVCCommon.Info import no longer contributes anything the file needs, and it probably feeds the ambiguity, so I drop it. After that I need a full build to confirm nothing else in the file came from that namespace.

For the record state, BeAdded maps to ContainerState.Add, which is the "new and not yet saved" state. The confirmation then fires under exactly the same condition as before, and the comment above the close check stays true. For the picker, OnlyReadText becomes NoEdit, the same replacement the sibling forms use for "show the value, disallow edits". DealerCompany becomes CompanyDealer. The dealer branch is unchanged otherwise: it looks up the user's "A10" organisation and binds query "26838" with its argument array.

The organisation mapping is the part I trust least. Head maps to Group, which keeps the inner test that picks "B00" for head-office users. Regional becomes Organization, so the outer condition is now Group or Organization. The old Channel or Office test has no obvious one-to-one match, and the closest value is Organization again. That gives a condition that compares the same value twice. Worse, Organization is already taken by the first branch, so the "26839" binding after it is unreachable for those users. That is a behaviour change, and it needs a proper look at the new enum, not a silent pass. I'll note it for follow-up rather than treat the new condition as correct.

Nothing outside this file should need touching for this form. The proxy calls, the query ids "26838" and "26839", and the load arguments all stay as they are. Other forms carry the same kind of renaming and are handled with them. Some of them also end up with duplicated comparisons, such as CompanyDealer twice or Group twice, which deserve the same scrutiny.

A test should pin down a few things. Under "UI_SAL_MDA_0050_PS", with a record in the Add state, each of the three navigation paths shows message "11762" and returns false when the answer is No. For the Group level, SetDealer looks up the "B00" organisation, fills the picker's id, name and code triple, and leaves it in NoEdit. For CompanyDealer, the picker is bound through "26838" with the user's organisation id. It is also worth a test for which binding an Organization-level user actually gets, since the old regional and channel/office levels now collapse onto that one value.